In the menu test that copies entries into the dst folder, the same six-step UI sequence appears twice, once per entry copied. It opens the menu, chooses copy, opens dst and pastes. The duplication makes the test harder to read and easy to let drift if the menu layout changes. The test should express "copy the selected entry into dst" once and reuse it, with identical behaviour and assertions.

Right now the test selects an entry with TapCell, then runs a repeated block inline. That block clicks "_menu", does MenuRow(4), taps cell 0 twice to open dst, clicks "_menu" again and does MenuRow(5) to paste. It appears verbatim after selecting cell 1 (src) and again after the swipe and selecting cell 2 (a.txt). The only difference between the two uses is which entry is selected beforehand, and that happens outside the block. So I can lift the block into a local Action delegate, copyIntoDst, with a short comment saying what it does, and call it twice.

A local delegate fits better than a private helper method, because it only makes sense inside this test and closes over window. I declare it before window.Open so the flow reads naturally. It has to stay free of the selection step so each call site still says which cell it copies. The Action type needs System in scope; the file probably already has it, but that needs a check. The test's assertions stay unchanged: file contents under dst/src/ and dst/a.txt, and the listing order. They are what pins down that the refactor keeps behaviour identical.